The Update method in IsLightVisible is hard to read. It holds a local boolean that is always true, and the only thing done with it is to compare the light renderer's visibility against it. Two other locals have names that say nothing: one holds the "MenuPress" preference and the other holds the forward raycast hit, and the second sits right beside a different raycast variable called hit. The method also ends with a bare return. I want this cleaned up so the visibility and raycast logic reads plainly. Game behaviour must not change at all.

Update begins by declaring `mp = true` and never assigns it again. Its only use is inside the visibility check, where `lightA.renderer.isVisible == mp` is tested. Because `mp` is always true, that comparison is the same as testing `lightA.renderer.isVisible` on its own. I will delete the local and test the property directly. The other conditions on that line, `hitter == whichHit` and `distV >= dist - 30`, stay as they are. The empty `return;` at the end of the void method does nothing, so it can go too.

The renames are purely local. `mp2` holds `PlayerPrefs.GetInt("MenuPress")` and is only compared with 1 to start the EndLevel coroutine and set `begin = 2`. Calling it `menuPress` says what it is. Renaming it to `mp` would have been an option now that the old `mp` is gone, but that name tells the reader no more than before. `hitt` is the result of the forward raycast from `lightA` along its forward direction, limited to 1000. A few lines later there is a separate `hit` that is used with `fwd` and `rayDis`. Having `hitt` and `hit` so close together invites mistakes, so `forwardHit` is the clearer name. Every read of `.transform` and `.distance` in that nested block has to follow the rename: the check against `transform`, the 200 threshold, the `rayDis` update guarded by 205, and the Lerp back toward `origin`. I am keeping the block's odd brace layout so the change stays small and easy to review.

None of this should change behaviour. Both renamed variables are scoped to Update, so nothing else depends on their names. A sensible check is to run a level and confirm three things still happen as before: the "LV" preference is set to 0 when the light is visible and the raycast hits `whichHit`, the light still advances or lerps back according to the forward hit distance, and setting MenuPress to 1 still starts EndLevel.